The LDAP login test and the Exchange mail test each carry their own copy of the same plumbing. Each reads the port base from the environment, builds a stub project when its dll is missing, launches it and waits for its first output line. The Exchange test also hand-edits email.xml. The tests should express only what they check, sharing one tested way of doing this setup.

Today LdapLoginTests computes its port from TEST_PORT_BASE (default 18000) plus 89. It builds stubs/Ldap with dotnet when Ldap.dll is missing under bin/Debug/net10.0, starts it with redirected stdout, and reads one line so it knows the stub is listening. ExchangeMailTests repeats all of this for stubs/Exchange, slightly differently: one build call uses a ProcessStartInfo with UseShellExecute false and the other does not. It also rewrites email.xml through a DataSet, just as the Site constructor does for the smtp and port items. I'll give Site a PortBase field, a StartStub(name, args) helper that builds if needed, starts the stub and consumes the listening line, and a SetEmailSettings helper for email.xml.

In this file the test then shrinks to site.PortBase + 89 and a single StartStub call. The ReadLine and the System, System.Diagnostics and System.IO usings go away. The try/finally and the wrong-password check stay as they are. The test should still pin down that the directory account signs in and becomes a user, and that a wrong password is refused. It must not send a request before the stub listens.